File › Import of a CSV written by File › Export does not put entries back on the project and task their rows name. Imported project entries should land on the named project, and a task the tenant lacks should be created for an administrator. That way an export round-trips faithfully.

Today OnImportFromFile reads the CSV through the export service's ImportData and calls ValidateAndSaveTimeEntry once per entry, casting each to TimeEntrySaveDto. That per-entry save has nothing that looks up a project or task by the names in the row, so the project and task columns are probably lost or fail validation. The time entry service is gaining an ImportTimeEntries operation that takes the authentication and the whole list of rows. It resolves projects and tasks by name server-side, and creation is governed by the importer's rights through ImportMode. I'll hand the parsed rows to that one call instead of looping on the client. That keeps the name-resolution rules in one place and makes it a single service call.

I'll pull the read-and-import step into a static ImportCsv that takes the lines. The handler then just shows the dialog, calls it, and reloads. A test can invoke it through reflection the same way it already reaches ExportCsv. That test should export a project entry with a task, import it as a user against a fresh database with one public project, and check that the stored entry carries that project's id and the task name.